In FrameDimensionConfigItem, the fallback that finds a simple dimension type uses a throwaway variable named `tmp` for the dimension it creates and later deletes. The name hides what the object is. It should carry a descriptive name so the create-and-clean-up flow is clear to readers. Behaviour must not change.

When `dtSimple` is null, the code opens a SubTransaction and creates a dimension with `doc.Create.NewDimension(view, dimLine, ra)`. If that returns a dimension, it reads its `DimensionType` into `dtSimple`. Afterward, if the dimension exists, it removes it with `DocumentUtils.DeleteElement`. The variable holding that dimension is called `tmp`. That works, but a reader has to trace several blocks to see that it is a short-lived Dimension created only to learn the default type. I'll rename it to `temporaryDimension`, which says both what it is and that it is discarded.

This is a pure rename inside one method. The nullable `Dimension?` declaration, the try/catch around the SubTransaction, the null checks and the delete call all keep the same logic. I need to update every use: the assignment, both null checks, the `DimensionType` read, and the delete argument. The variable is local, so nothing outside the method is affected. No new test is needed; the existing behaviour of finding the dimension type and then deleting the temporary dimension should stay exactly the same.